MotherBrain.loadMap is hard to follow because of its local variable names. The two string arrays it uses to parse a map string are called terrainParser1 and terrainParser2, though they hold every section of the map string, not only terrain. The terrain string and the one-character tile value are called regEx and regExSplitter, though no regular expressions are involved. Anyone tracing a save or load bug has to decode these names first. Please rename them so each says what it holds. Map loading and suspended-game resumption must behave exactly as before.

loadMap takes a map string, either DB.suspendedMap or DB.maps[whichMap].terrain, and splits it on "*" into sections. Each section is then split on "|" into fields. Section 10 holds round and faction state. Section 9 holds the four players' data, five fields each. Section 1 holds the world borders and section 0 the terrain characters. Section 5 is the day flag, and sections 2, 3, 4, 6, 7 and 8 hold doodads, buildings, units, cinematic pans, defending units and snake oil. All of that runs through two arrays named terrainParser1 and terrainParser2. Only section 0 is terrain, so the names mislead for most of the method.

The terrain loop is worse. regEx holds section 0 and regExSplitter holds one character converted to a string so int.Parse can read it. Neither has anything to do with regular expressions. A reader seeing regEx may look for a Regex call that isn't there.

I'm renaming terrainParser1 to sections and terrainParser2 to fields. Those names match the existing comments, which already speak of "sections" and of "fields per building". regEx becomes terrainSection and regExSplitter becomes tileDigit, since the comment there says each field is one character from 0 to 9.

I considered larger cleanups the code suggests. I could split each section into its own helper, replace the "*"[0] and "|"[0] idiom with char literals, or replace the String.Empty + char conversion with something like char.GetNumericValue. Each of those changes structure or behaviour, even if subtly, and each deserves its own review. This change should be purely a rename so it is trivially verifiable.

The edge cases are about not disturbing anything. fields is reassigned many times through the method, exactly as terrainParser2 was. I must keep every reassignment in the same place so each index reads the section it read before. That includes the suspended-map branch, which reads section 10 before section 9. Statements that share a line with another, such as the applyPerks call after the editorMode check, keep their layout. The loop counters i and pairs and all index arithmetic stay as they are. These are method locals, so nothing outside loadMap should refer to them. A quick search for the old names across the project is still worth doing in case a comment or another partial file mentions them.

No test should need to change. A useful regression check is to load a known map string and a known suspended-game string and compare the results before and after. The check should cover borders, tile terrain and variant values, buildings and units with their faction and health, frozen units, defending flags and snake-oil values. It should also confirm that DB.levelToLoad, currentRound and the per-player arrays are restored from a suspended game. All of these should come out identical, since only names change.